The project has two separate, non-partial declarations of TextureSmoothCodeBlock, so the two smooth-rule formats cannot build side by side. One class should support both formats, each with its own clearly named generator, so both can be written and read back.

Right now this file declares TextureSmoothCodeBlock with properties such as colorOne and colorTwo, and a GenerateCode method for the texture-smooth format. That method writes the name first and last and emits only lists 0 to 11. Another file declares the same class in the same namespace, with public fields and its own GenerateCode for the lexer-based format that parseSmoothFile reads. Two full declarations of one type collide. Turning them into halves of a partial class means the duplicated members go away on the other side. Even then, two GenerateCode methods with the same signature would still clash.

I rename this file's method and keep GenerateCode for the lexer format, because the parser's comments refer to that name. The other side drops its constructor and colorLists, so I still need to check that the constructor and colorLists are defined once somewhere, and that every caller of the old texture-smooth GenerateCode uses the new name. A test should show that GenerateTexturesSmoothCode gives the same output as before, and that GenerateCode output reads back through parseSmoothFile unchanged.